The test assertions spell out every resource string in full, as AlcoholTester.My.Resources.frmBrowse_msgMes_Date and the like. This makes long expected-message arrays hard to read. A new admin test file is coming that checks many messages. The tests should refer to these strings in a short, consistent way, and what they check should not change.

Every test class compares the captured Shown list, or a label's text, against resource strings. Each string goes through the full AlcoholTester.My.Resources namespace path. In the browse tests that is frmBrowse_msgMes_Date and frmBrowse_msgMes_Sel. Lines in the read, entry and card tests, which build arrays of three or four messages, get very long. I'm about to add admin tests for frmDelete and frmPassSet that concatenate several messages, so the noise will only grow.

I'll add a file-level alias, Imports R = AlcoholTester.My.Resources.Resources, to each test file and write R.frmBrowse_msgMes_Date and so on. I prefer an alias to a plain Imports of the namespace because R makes it obvious at each call site that the value is a resource lookup. It also avoids clashes with form or member names.

I use the generated Resources class itself as the alias target. The members are probably Friend Shared properties on that class, so R.member resolves to the same value as before. The assertions themselves stay identical, and the existing tests should pass unchanged.